The code that builds the invoice form's tab pages reads label and heading text from the form's tree nodes, and every one of those reads carries a (string) cast on a value that is already a string. The casts add noise and suggest a conversion happens when none does. The neighbouring files have the same kind of clutter on byte literals, control upcasts and integer step counters. I'd like these redundant casts gone so the code says only what it does. Labels, the " *" markers and the tab headings must look exactly as they do today.

Today the code builds the form's tab pages by reading label text from p_trv, the tree on pr_frm_rechnung_erstellen_03. It indexes the nodes by name: cls_BG_16_PAYMENT_INSTRUCTIONS with cls_BG_19_DIRECT_DEBIT for a tab heading, cls_BG_04_SELLER and cls_BG_07_BUYER for the VAT identifier labels, tax registration, additional legal information, and the node named by l_name for telephone and e-mail. Each of these reads is written as (string) applied to the node's Text. The result goes into l_ueberschrift or l_uee.p_lbl_text, and the VAT identifier labels also get " *" appended.

The cast does nothing. A tree node's Text is already a string, so (string) is an identity conversion. It only makes a reader wonder whether Text might be an object or some other type that needs converting. Nothing is broken. The reason for the change is readability and consistency with the cleanup I'm doing in the sibling files. There, (byte)(0) is assigned to byte variables, a user control is cast to System.Windows.Forms.Control before Controls.Add, and an int step counter is cast to (int) inside string.Format. All of those are conversions the compiler already performs implicitly, or identity conversions.

I'm simply dropping the casts rather than replacing them with something else. I considered pulling the repeated tree lookup into a small helper, since the same Nodes[...].Nodes[...].Text chain appears many times. That would go beyond a cast cleanup and change how failures surface, so I'm leaving it out. I'm also not adding null checks. The comment above the first lookup already says both nodes must exist, because the name indexer yields null for a missing node and the next access throws. Removing the cast leaves that behaviour exactly as it is: a missing node still fails at the access that follows its lookup.

On precedence: in the labels with " *", the cast binds tighter than the + operator. It applied to Text alone, so without it the expression still concatenates the node text with " *". There is no change in string concatenation semantics. In the other files, a constant 0 converts implicitly to byte, so l_byt_1 and loop1 keep their values. Passing the grid directly to Controls.Add picks the same overload, because the argument is upcast to Control either way. string.Format("{0}", i_step) formats the same int. I still need to check that no variable in those spots is declared with a different type than I assume. If one were, the cast would actually matter.

Beyond the files already being touched, nothing else should need to change. No signature or public member changes, and the emitted code should be the same. I'd still search the project for other (string) casts on node Text, or similar redundant casts, so the cleanup is consistent rather than partial.

A test should pin down that the generated labels are unchanged. For a seller and a buyer, the VAT identifier label should equal the corresponding tree node's Text followed by " *". The tax registration, additional legal information, telephone and e-mail labels should equal their node text exactly. The direct debit tab heading should match the cls_BG_19_DIRECT_DEBIT node. The project building cleanly, with no new warnings in the touched files, is the other thing to confirm.